The test methods across the Cpm test suite carry trailing "// job N" comments, and some class summaries say "Jobs 15–22" or "Job 23". These refer to a numbering that means nothing to a reader of the tests. Remove these references so the tests stand on their names and summaries alone.

In this file, three [Fact] attributes carry comments "// job 6", "// job 7" and "// job 8". Sibling test classes do the same: OrderTests, RecordTests, DropBargeTests, MaterialTests and EventHandlerTests. EventHandlerTests and HostTests also put job numbers in their XML summaries, and one fact there is marked "refusals of jobs 15–18". The numbers point to some outside work breakdown that is not part of the project. They add nothing, because each test name already says what it checks, such as Godown_entry_details_filter_by_bill_and_component. They will also drift once tests move or get renamed.

I am dropping the comments and leaving the method names alone rather than renumbering or moving the numbers into trait attributes, since nothing seems to filter on them. That is probably true, but I should grep for "job" to confirm. The summaries keep their descriptive text and lose only the job prefix. Behaviour does not change, so the only check is that the suite still compiles and every test is still discovered.